The pay-information query mixes rows from different insurance lines. Returned-disk imports for work injury and maternity mark their rows in M_CHARGE_PAY_INFO with an ISGS value of 1 or 0. Medical-insurance returned-disk imports leave ISGS empty. Today the query filters only by SSN and the other conditions, so a medical-insurance lookup also shows work-injury and maternity payments, and the reverse happens too. Each lookup should return only its own line's payments in both the detail and the summary results. Otherwise operators see totals that belong to another scheme.

The query method builds a WHERE clause that starts with M_CHARGE_PAY_INFO.SSN taken from QueryCondition[0], then adds optional conditions from later entries. It runs two statements, a detail one and a summary one, through db.ExecuteDataTable with plain SQL and no parameters, and puts the results in tables named Pay_Detail and Pay_Summary. Nothing in the clause looks at ISGS, so rows from every import type come back together.

The callers already differ in how many conditions they pass. Work-injury and maternity queries can send their marker as the tenth entry (index 9), and medical-insurance queries don't send that entry. So I'll use QueryCondition.Length > 9 as the switch. With the marker present I add "ISGS = @ISGS". Without it I add "ISGS IS NULL", because medical-insurance rows never get the mark. I'll pass the marker as a DbParameter rather than concatenating it the way the SSN is. That keeps the new value out of the string-escaping path. A small helper returns either the one parameter or an empty array, so both ExecuteDataTable calls stay the same whether or not the marker is there. I still need to check that ExecuteDataTable has an overload taking a parameter array and accepts an empty one. The clause is added right after the SSN condition, and the summary statement reuses it, so both tables are filtered the same way. I should also check that the work-injury and maternity callers really pass a tenth entry.

Tests should pin down the separation. With rows carrying ISGS 1, 0, and NULL for one SSN, a nine-entry query should return only the NULL rows. A query with "1" or "0" as the tenth entry should return only the matching rows. The Pay_Summary totals should match the Pay_Detail rows in each case.